The ten-key gimmick lets the player enter one more digit than `input_max` allows. With `input_max` set to 3 it takes a fourth digit, so the display needs a fourth slot. An over-long entry also never matches the answer. Input should stop at exactly `input_max` digits, and any extra keypresses should be ignored. The tests should then expect a display with exactly `input_max` digits.

In `TenkeyInput`, a digit is accepted whenever `input_cnt <= input_max`, and the comment there even records that up to `input_max + 1` digits can be entered. That is an off-by-one. The fix is to make the guard strict (`input_cnt < input_max`) and correct the comment. Another option is to cap the length somewhere else, for example in `NumberDisplay`, but that would hide the symptom while `input_text` still grows. Fixing the guard means the text and the count never go past the limit. Autocheck fires only at exactly `input_max`, so it keeps working. Once the guard is strict, extra digits are dropped instead of pushing the count past the trigger point.

For the tests, the tenkey fixture should build only three display digits to match `input_max = 3`, and the partial-entry assertion shrinks to three flags. The key point to pin down is an extra keypress. The test should send 1, 2, 3, 4 and then 100, check that `input_text` is "123", and check that the fired events are still "ng" then "ok". That way the fourth digit is shown to be ignored and the answer still matches.